When a document is first answered with an error but a later authorization lookup finds it authorized, only the value returned to the caller becomes "AUTORIZADO". The filing, PDF and email steps still see the original answer and never run. Also, the document should be marked as an error with the tax authority (SRI) only when the overall SRI answer was an error.

Today, once a later lookup returns a non-empty fechaAutorizacion, the code updates the stored date and state to "AUTORIZADO" and sets the local respuestaSRI. It leaves RespuestaSRI unchanged, and the comment there says so. The block further down that files the document, builds the PDF and sends the email checks RespuestaSRI. So a document that really was authorized gets no PDF or email, even though the database says it is authorized. The fix is to set RespuestaSRI to "AUTORIZADO" alongside respuestaSRI and to rewrite the comment to match. I prefer this over changing the later condition to check respuestaSRI, because that block and other code probably use RespuestaSRI as the single reference for the outcome.

The ERR status update after GuardaResultadoDoctoAsync has a related mismatch. It looks at miRespuesta.getEstadoComprobante(), which can still say "ERROR" after the override. That would flag an authorized document as ERR. Checking RespuestaSRI instead keeps the two in agreement. A test should pin down one case: an error reply followed by a successful authorization lookup should produce filing, PDF and email, and no ERR update.